The Version 3 path of the Backsolve_Strike_Using_Iterations endpoint has no test showing that it reads the short call flag "C" as a call. A regression that treats it as a put or rejects it would go unnoticed. I want a test that sends a plain call request with a known premium and checks that the backsolved strike comes back at the expected value.

The existing tests for strike backsolving cover other request shapes, such as taking the premium from the customer yield. None pins the Version 3 request with CPFlag set to "C". I don't want to assume how the handler maps that flag. If Version 3 expects a long form, or falls through to the put branch on an unknown value, it would still return a number, just the wrong one. So the test must check the value, not only the status. The handler itself probably needs a look if the test fails. I'm only adding coverage here, not changing the handler.

I'll choose inputs with a closed-form answer: spot 100, rate 5, zero dividend yield, vol 20, and all three tenors at 1 year. Spreads, margins and notional are zero, and volMultiplier and dailyBasisFactor are 1, so nothing adjusts the inputs. A Black-Scholes call on those inputs with a strike of 105 is worth about 8.0214, so that is the premium I send. A put at that strike is worth only slightly less, about 7.90, but a misread flag still moves the strike outside the range. I'll assert status 200 with the body as the failure message, and a strike between 104.99 and 105.01 to allow for iteration tolerance.